The editor's main window is mostly inert. The mini-map stays blank even though its bitmap is painted. Mouse input never reaches the render view. The wheel only works when the render view already has focus. The brush, city and building-addon toolbar buttons, the brush controls, object-list refresh, the time slider and the paint-map and map-data import menus do nothing. Actors and streets cannot be opened for editing. The editing tools never switch on once the game has loaded its world. All of this should work so the editor is usable.

The constructor creates mMiniMapBitmap and fills it red through a Graphics object, but it never hands the bitmap to mMiniMap, so the picture box shows nothing. One line assigning mMiniMap.Image fixes that. The rest of the class opens panels such as mSoundStuffPanel through an Init-then-Show pattern. It has no handlers for most of the controls that the form's InitializeComponent creates, and that method probably wires events to names like toolStripButton2_Click, mBrushSize_ValueChanged and Refresh_Click. I need to supply those members with matching signatures and have each one forward to the engine through the existing G3EditorManager_* imports.

The game loads its world itself, and the editor has no callback for that moment. The editor thread already iterates, so I add OnIterate. While mActiveWorld is null, it asks G3EditorManager_GetGameWorld for the world. On the first non-null result it stores the world and calls EnableAllTools(true), once only. Because this runs on the editor thread, I still need to check whether EnableAllTools touches controls in a way that needs marshalling to the UI thread. Refresh_Click dereferences mActiveWorld, so it depends on the tools staying disabled until the world exists. I should confirm that EnableAllTools covers that button.

For the wheel, Windows delivers WM_MOUSEWHEEL (0x020A) to the focused window, not the one under the cursor. I implement IMessageFilter.PreFilterMessage for this. The lParam holds screen coordinates, so I cast each 16-bit half to short, which keeps negative positions on monitors left of or above the primary one. If the point falls inside the render window's client rectangle in screen space, I send the message there with Imports.SendMessage and swallow the original. Messages already addressed to the render window are skipped, so my own forwarded message is not forwarded again. The class must list IMessageFilter and register itself as a message filter; both still need a look.

The render window's mouse handlers pass a tag string ("Move", "Down", "Up", "Click", "Wheel") plus position, button and delta to G3EditorManager_MouseEvent. The move handler also records mLastMousePositionX and mLastMousePositionY. Clicking a brush picture looks up its index in mBrushImageList and sends the file name at the same index in mBrushImageListFileName. Each spinner handler writes only its own field of mBrushInfo[mActiveBrush] and then pushes all three values through SetEngineBrush. UpdateBrushData sets the three spinners one after another, so a handler that wrote all three could store stale values. That could also leak one tool's settings into another when the brush action changes.

For the panels, EditActor calls InitActorPanel before mActorPanel.Init. EditStreet relies on the new StreetSelectionPanel.Init, which guards its own handlers while it fills the controls. The city button widens the splitter to 350 before showing mCityPanel. The time slider updates the month and the date label. Both import menus call the engine only after the file dialog and the options dialog both return OK. The map-data import passes every category flag from ImportDataDialog.

A test should check several things. The mini-map should show red at startup. A wheel turn over the render view should reach it while another control has focus, and a turn elsewhere should pass through untouched, including with negative screen coordinates. Changing the size spinner should alter only the size of the active brush, and switching brush action should not overwrite the stored values. Tools should switch on exactly once after the world appears, and a refresh should list every object in the world by name.